Some comments in the notification-certificate screen's code describe how its pieces were put together and borrowed from sibling screens, and one points to a separate file for the approval path. They should say what the code is for and point to the handler that actually approves.

Today the header above the shared fields says they are members the screen reads but "no piece declared," typed to match sibling screens. The constructor note says its form follows FrmCedulaNotificacionVisa's. The note on DependenciasInm sends the reader to FrmCedulaNotificacion.Guardar.cs for the approval path that releases office 27 to "25". None of this helps a maintainer. It explains where things came from, not what they do, and the file reference is probably out of date now that other files are changing too. I still need to confirm that cmdGuardar_Click is where the approval and the release to OFI_PRIN_MIGRACIONES happen.

I rewrite the comments rather than delete them. The DependenciasInm note carries a useful fact: office 27 hands the file on to dependency "25" by number. The list of callers on the constructors (FrmRevisorTramite, FrmRevisorTramiteVisa, UserTramite) is also worth keeping. So I keep those facts, drop the provenance wording, and name the click handler instead of a file. This touches comments only, so behaviour does not change and there is nothing new for a test to cover. A clean build is enough.